The Simplify transform's geometry bytes live in a variable named `val`, which says nothing about what it holds. The same variable carries the raw WKB read from the buffer and then the simplified WKB written back. A clearer name would make the code read as what it is, and it should match the naming the Centroid transform uses for the same pattern.

The Simplify transform reads the input column's blob into a byte array named `val`, sized from `GetBlobLength`. It builds an OGR geometry from it with `CreateFromWkb` and simplifies it by `tolerance`. It then reuses `val` for a new array sized from `WkbSize` and fills it with `ExportToWkb`. Last, it resets the blob and adds the new bytes back to the same column before `DirectRow`. In both roles the array holds well-known binary, so `wkb` is the accurate name. The Centroid transform is moving from `input` to `wkb` for exactly the same read, transform, export, reset and add sequence, so using the same name keeps the two consistent.

This is only a local rename. The single array is still reused for both directions, not split into separate input and output variables, because reuse is the existing shape in both transforms. Behaviour does not change: same calls, same order, same column index. There is nothing new for a test to pin down beyond existing coverage. I should check that no other reference to `val` remains in this method after the rename.